The winning play-through script — start the first map, wait, then press the attack button 570 times at 0.52-second intervals — is copied word for word into the ChuuninWin fixture and into the kunai-versus-samurai retry loop in WinTests. If the timing or count needs tuning, both copies must be edited in step or the tests will quietly drift apart. The script should live in one place, be documented, and be reusable by any test that needs a won game.

Right now the ChuuninWin constructor builds its script by concatenating "click StarGameBTN; wait 3; " with PlayTests.Repeat("click Shinobi_Attack_BTN; wait 0.52", 570). It then appends its polling shows and the close-panel/restart steps. The retry loop in WinTests, which replays up to 12 runs until a samurai stands ahead of the kunai, builds the same prefix inline before adding its own kunai throw and show. The two prefixes match today only because someone copied them. The 570 count and 0.52 delay are tuned to reach the goal, so a change in one copy that isn't made in the other would make one test play a different game than the other assumes.

I'll put the prefix in a public static readonly string on ChuuninWin, with a summary comment saying what it does, and have both call sites prepend it. A static member works better than an instance field here because WinTests uses it inside a loop that creates fresh Game objects and doesn't need the fixture instance. A readonly string fits alongside the existing PollCount const. The exact text must stay character for character the same, including the trailing "; " after wait 3 and the lack of a separator after the last repeat, since both suffixes already depend on that. Nothing else needs to change. The existing assertions, such as "1000 M" in S_IntForpanelTXT after the win, should keep passing unchanged, which confirms the refactor kept behaviour.